Part of the Unity code carries redundant or dead code: casts that do nothing, locals that are computed but never read, and always-true flags in conditions. This clutters the logic and hides intent. It should be cleaned up with no change in behaviour.

In ObjectiveIndicator, the progress ratio casts the summed achieved value to float and then also casts requiredValue to float. The second cast is redundant. With a float numerator, C# already promotes the divisor to float, so the result is the same. The same kind of cast appears on maxHighpassFrequency in the music controller's Lerp call. Other files have leftovers of the same sort, such as heavyMusic, sloMo, lowerLimit and jumpOffset, which are assigned and never read, and flags like touchIsHorizontal that are always true. I'm dropping these rather than wiring them up, because nothing reads them and the goal is a cleanup.

The edge cases in ObjectiveIndicator stay the same. The requiredValue != 0 guard still keeps the meter empty instead of dividing by zero, and Clamp01 still caps overshoot at full. Removing the cast does not change whether the division is float or integer, since the numerator is still cast to float. A test should check that a partial value gives the expected fraction and not a truncated zero, that overshoot reads as 1, and that a required value of zero leaves progress untouched.